The TableKind enum carries inconsistent member names: typos such as CarraigeSpeed, mixed casing like TakedownAux and TakedownMain, and "Table" or "Ref" prefixes and suffixes. The members should be renamed to clean, consistent names so code reads predictably, and every place that uses them should keep compiling and behaving the same.

In TransactionManagerServiceViewModel, a switch over TableKind maps each kind to an icon name and a title resource key. It uses CarraigeSpeed, a misspelling, plus TakedownAux and TakedownMain. Those names don't match the rest of the code, which writes TakeDown and spells out Auxiliary. Elsewhere the same enum appears with a Table prefix (TableCycle, TableCarriageSpeed) or a Ref suffix (CycleRef, TakeDownMainRef). Some of those kinds probably mean the same table and should collapse into one member. I'm renaming the enum members to CarriageSpeed, TakeDownAuxiliary, TakeDownMain, Cycle, and so on, and updating every caller so nothing breaks at compile time.

In this file only the case labels change. The returned tuples such as ("AuxTakeDown16", "WPlusTableTitle") and ("MainTakeDown16", ...) must stay exactly as they are, because they are resource keys and not enum names. Some Table-prefixed members, like TableReversingFeeder, still exist elsewhere. The rename is partial, so I only touch the members that actually changed. If old members were merged, I need to check that no switch now lists two labels for one value. A test should confirm that each renamed kind still returns the same icon and title pair as before.